When a Jundiai NFS-e is built for an invoice with more than one item, the batch gets one service entry per item. Each entry carries the full invoice total, so the declared service value is multiplied by the number of items. Each invoice should be sent with a single service entry that carries the invoice total once, so the reported amounts match the invoice.

Right now the loop over objNota_Fiscal.Itens creates a fresh clsServico for each item and adds it to objLote.Servico inside the loop. ValorServicos and BaseCalculo come from objNota_Fiscal.Total_Nota, and ValorLiquidoNfse comes from Total_Servicos, never from the item. So a two-item invoice sends two entries, each claiming the whole total. One fix the code suggests is to keep one entry per item and switch the values to item amounts. But Discriminacao, the ISS calculation and the net value are all worked out at invoice level, so splitting them per item would mean rethinking several fields. I'd rather keep the invoice-level values and add the service to the batch only once, after the loop ends. The loop still runs, so the classification fields (ItemListaServico, CodigoTributacaoMunicipio) come from the last item. That is fine when all items share a service code, but probably worth a check for mixed invoices. I'll also rewrite the comments so they describe a single entry.

An invoice with no items needs a look. The add now runs even when the loop body never executes, so whatever Servico held before the loop would be sent. The same per-item add exists in the two builder methods for the CALTARIX Jundiai schema in the other file, and I'll move it out of the loop there too. A test should build an invoice with two items and assert exactly one service entry, with ValorServicos and BaseCalculo equal to Total_Nota. It should also confirm a single-item invoice produces the same output as before.